The boolean options on motion-state snapping and on the teleport-safety checks have names that say the opposite of what they do. In the push code, a comment says we preserve ramp height while passing preserveHeight: false. Callers should read truthfully at each call site, so push and teleport behaviour can be reasoned about without reading the helpers.

In Player's push handling, SnapToPos is called with preserveHeight: false in both places. Only the preserveWorld flag differs: true while pushing, false when the push finishes. The comments say the first call keeps our height relative to the ramp and the second discards it, so "preserveHeight: false" reads as a contradiction. The flags actually mean "snap down onto the ramp" and "suppress falling". I am renaming them to snapToRamp and disableFalling rather than inverting values, so behaviour stays the same: the push-time call still uses false/true and the finish call false/false. The Util teleport helpers get the same treatment. "unblockable" and "rampFacesNotAllowed" become telefollow and isRamp. DualObject now passes isRamp for ramp blocks, and TeleportFollower passes telefollow: true.

In Player's teleport-safety check, I spell out interactablesOk: false, telefollow: true and isRamp: false instead of relying on whatever defaults IsTeleportSafeGrid has. Those defaults probably need a look so the behaviour doesn't shift silently. Any other SnapToPos callers must be updated too. A test should pin down that, after a ramp push, the player keeps its height during the move and is re-snapped when the push finishes.